In the employee-file UI tests, every test that works on a detail grid (debts, vacations, commendations/penalties, differences, cut days, and row deletion) opens with the same five lines. They put the file in edit mode, find the grid, switch its tab to the selected one, focus the grid and press add. That copy in each test makes the tests harder to read and means any change to how a row is added has to be made in six places. I want that setup written once and used by every test, with each test's behaviour left exactly as it is.

Each detail-grid test in this class starts with the same five steps. It clicks "but_edit" and gets the grid with Ui.grid(name). It casts the grid's Parent to a TabPage and that page's Parent to a TabControl, and makes the page the SelectedTab. Then it focuses the grid and clicks "but_add". Only the grid name and the local variable name change: "dept", "vacations", a grid name passed in by the theory data, "diff_emp", and "cut_sal" twice. After that, every test fills cells in row 0 with Ui.edit, answers the message form, and saves or checks.

The repetition comes from how the form works. A detail grid only accepts a new row when the file is in edit mode, its tab is showing and it has focus, so the add button acts on the focused grid. None of that is specific to any one test, so it belongs next to the existing click helper that wraps Ui.press. I'll add a private helper that takes the grid name, does the five steps in the same order, and returns the DataGridView. Each test then still has a local variable to pass to Ui.edit and to its later checks.

I considered moving this setup into the constructor or a fixture. That doesn't fit. Each test uses a different grid, one theory picks the grid from its data, and other tests in the class, such as the step-raise test, probably shouldn't start in edit mode with a row added. A per-call helper keeps the choice of grid in the test. I also considered having the helper take the column values too, but the tests fill different columns, and some fill one cell while others fill two or three. So the helper stops after adding the empty row and leaves edits, the Ui.Answer<msgForm> call and saving to the caller.

The order of steps needs care. Selecting the tab before focusing matters, because a grid on a hidden tab probably can't take focus. Clicking add must come after focus, or the row could go to whichever grid was focused before. The helper keeps the existing order exactly. The casts stay the same too, so it still assumes each grid sits directly on a TabPage inside a TabControl. A grid placed differently would fail with the same cast error as before, which is fine as a test failure. The helper returns the grid itself, not row 0, because the tests index rows through Ui.edit and some later read the grid again.

Apart from this, each test only changes where it declares its grid variable. Local names like debts, vacations, differences and cuts stay, so the rest of each body reads as before. The theory that already called its variable g keeps that name. No other file needs to change. I'll give the helper a short summary comment in the style of the file.

No new test is needed, since this is a refactor of test code. The check is that the six affected tests, including every InlineData case of the theories, still pass with the same expected values, such as the 435800 end salary in the unpaid-vacation case. That shows the helper reproduces the old setup exactly, for the grids named directly and for the one picked by the theory data.